The tutorial duel tests skip the real player path. After the first duel they reach the hub and make the medal panel visible by activating it directly, not by pressing the duel button. The graphics-optimize check reads the stored shadow setting with a hard-coded fallback of 3, not the recommended value the game itself uses. Both checks should follow what the game really does, so they catch regressions in the duel button and in the quality defaults.

At present the tutorial duel test returns to Solbetia, takes the first DuelMedalPanel from the hub objects and activates it by hand. A comment in the test says this is needed because no code shows the panel. The hub scene now has a DuelButton whose click shows the duel list, the medal panel and the locker. So I can click "DuelButton", assert the reply "clicked DuelButton", step once, then look up the panel with TestGame.Find and check that WonCount[0] and BattleCount both read "1". Clicking the button also tests the button's wiring, not just the panel's counts.

The optimize step has the same kind of problem. The test records the shadow index with PlayerPrefs.GetInt and a fallback of 3. TutorialGraphicsOptimize now goes through QualityWindow.GetSettingStatic, which falls back to the type's Recomended value. If the test keeps the literal 3, its baseline can differ from what Optimize lowers whenever nothing is stored. Reading the baseline through the same accessor keeps the later LowerIndex comparison honest.